The transporter entities (track records, points, tasks and trucks) write their string length limits as bare numbers, while the shared transporter settings class keeps named length limits and its summary claims the two agree. Nothing ties them together, so changing a limit in one place can quietly leave the entities out of step. The entities should take their lengths from the shared limits, so the database schema and validation follow one definition. The class summary should describe that link rather than repeat figures that could go stale. The stored column sizes should stay the same.

Today every string property on the transporter entities has its limit written inline. Each DeviceNo carries MaxLength(64), each Name carries MaxLength(256), and each Remark carries MaxLength(1024). On TransporterTruck, Driver is 256 and DriverPhone is 64. Above all this, the summary on TransporterDbProperties says its length constants agree with those attributes and lists the same three figures. That agreement exists only in the comment. If someone edits a constant, the entities keep their old numbers. If someone edits an attribute, the constant and the comment go stale.

I want the entities to refer to the constants directly. Device numbers and the driver phone use MaxLength_Code, names and the driver use MaxLength_Name, and remarks use MaxLength_Text. The summary should then say that the attributes take the constants, grouped by kind, and drop the numbers it used to repeat. The constants are the single source, so restating their values in prose would just bring back the drift problem.

The code offers another route: leave the attributes as they are and set the lengths through the model builder, using the constants. I would rather keep the attributes. Besides shaping the columns, they probably drive validation, and that is where people reading the entity expect to find the limit. Putting the constant inside the attribute keeps both uses tied to one value.

There are a few things I have to confirm first. Attribute arguments must be compile-time constants, so MaxLength_Code, MaxLength_Name and MaxLength_Text must be declared const rather than static readonly. Otherwise this does not compile. Their values also need checking against the literals they replace, 64, 256 and 1024. The old comment says they match, but if one differs, the schema changes and a migration appears. The entity classes sit in the Records and Infos sub-namespaces under Zalvotia.Ics.Transporter. Code in a nested namespace resolves types from its parent, so TransporterDbProperties needs no extra using directive.

DriverPhone is the odd one. A phone number is not a code, but it shares the 64 limit with device numbers, so MaxLength_Code keeps its size unchanged. I will not add a separate phone limit here, because that is a separate decision about the schema. Other places that may still hard-code these numbers, such as a DbContext configuration, DTOs or input validators, still need a look. I am not going to assume any of them already use the constants.

For tests, a reflection check over these entity types would pin the behaviour. It should read each MaxLengthAttribute and assert that its length equals the matching TransporterDbProperties constant, so future edits cannot separate them again. Next, generating a migration after the change should produce no schema difference, which confirms the column sizes are unchanged. Finally, a validation test should show that a DeviceNo, Name or Remark one character over its constant is rejected.